When the list's items all fit without a scroll bar, the list can still be scrolled away from the top: a scroll request or the mouse wheel shifts the content, leaving empty space and hiding the first items. Content that fits should stay at the top and ignore the wheel.

The scroll routine calls EnsureScrollBarVisible( true ) and then clamps the requested distance against m_ScrollBar.Maximum minus m_ScrollBar.Height. If the bar ends up not being among the control's children, it is not shown and everything already fits, yet that clamp still runs on whatever values the bar holds, so m_Scroll can probably end up non-zero. OnMouseWheel does the same kind of clamping off SmallChange and Maximum regardless of whether the bar is shown. The cleanest test is the one the code already implies: whether Controls contains m_ScrollBar. When it does not, the scroll routine should force m_Scroll to 0, invalidate so the list repaints at the top, and return. The wheel handler should just return after the base call.

A test should fill the list with fewer items than fit and check that both a scroll call and a positive or negative wheel delta leave m_Scroll at 0. It should also check that an overflowing list still scrolls as before.